Settings saved on one device locale do not reliably read back under another. Sensitivity, sound volume and music volume are stored as text in the current culture, so a value like 0.4 written on a comma-decimal device can parse wrongly or throw on a dot-decimal one. Road tutorial progress has the same problem: its "not started" value of -1 can be written with a locale-specific minus sign. Saved preferences should read back exactly as written, whatever the locale. Otherwise players see the wrong settings or hit exceptions after a locale change.

In PlayerData, each of the numeric settings is stored as an encrypted string in PlayerPrefs. The setters call value.ToString() and the getters call float.Parse or Int32.Parse with no format provider, so both directions follow whatever CultureInfo.CurrentCulture happens to be at that moment. The existing comment on the sensitivity getter already says this: a save written under a comma-decimal locale and read under a dot-decimal one parses wrongly or throws. The problem is a formatter and parser that can disagree, because the culture can change between write and read.

The fix is to make every write and every read of these keys use one culture that never varies. That is CultureInfo.InvariantCulture, passed to both ToString and Parse for settingsSensitivity, settingsSoundVolume, settingsMusicVolume and currentRoadTutorialProgress. I considered two alternatives. One is to store the raw float bits, which would change the on-disk format more than needed. The other is to keep the current culture and catch FormatException, which would hide wrong values rather than prevent them. Setting the culture explicitly keeps the stored text readable and identical for dot-decimal locales, which probably covers most saves that already exist. I'll replace the stale comment with one that states the invariant-culture rule.

The integer key matters too, not only the floats. Some cultures, Swedish for example, use a different minus sign character, so the -1 default that tutorial progress uses for "not started" can be written in a form Int32.Parse will reject under another culture. Routing that through the invariant culture covers it as well. Saves written earlier under a comma-decimal locale are not rewritten here. How they read back under the invariant culture still needs a look, rather than being assumed fine.

The same rule has to hold elsewhere. The stamp times in nextCollectStampTime and firstTimeLoginDate are written with DateTime.ToString() and read with DateTime.Parse in the daily bonus and promotion code and in the debug button. Those callers should format and parse with the invariant culture too, or the date values keep the same fragility. While I'm in that code, the 88640-second stamp interval reads as a typo for a day, 86400 seconds. Those changes live in the callers, not in PlayerData.

A test should switch CurrentCulture to a culture with both a comma decimal separator and its own minus sign, such as sv-SE. Under that culture it should set sound volume to 0 and sensitivity to a fractional value like 0.4, and reset tutorial progress to -1. Then it should restart with the saved prefs kept and check that the sliders read back 0.00 and 0.40 and that currentRoadTutorialProgress is still -1. A second check under fr-FR should confirm the first stamp's saved time is read correctly after the culture changes.